The counter that walks faces while filling usePolygon in the skeleton-vertex collection loop has an opaque name, i2. It sits next to fo and other short indices, which makes the loop hard to follow. Rename it to say that it indexes faces, with no change in behaviour.

The loop that gathers the skeleton's vertices uses three counters. fo tracks the offset into m_posIdx, and the existing comment says it must advance over hidden shells too. The inner i indexes vertices within a face. i2 is bumped once per entry in FaceVertNum and is used only as the index into usePolygon. That makes it a per-face counter. It runs across every shell, both the branch that marks faces true and the else branch that marks them false. The name i2 hides this and reads as if it were tied to i, so I'm renaming it faceIndex.

This is a pure rename. Every read and increment stays in the same place, and I'll check that nothing after the loop still refers to i2 under its old name. No test is needed beyond confirming the build. If a test exists, usePolygon should come out the same for models that mix visible and hidden shells.